The scene outliner tests only check that an actor shows up as a row when a scene opens. Nothing covers what happens to that row afterwards. We need coverage of the actor row across its lifetime. Renaming an actor or hiding it in the scene should update the row's name and visibility icon. Deleting the actor should remove its row. Clicking a row should select the actor, outline it in the 3D view and give it working transform handles, and clearing the selection should undo that. Renaming from the row should rename the actor itself. These are core editing flows, and regressions in them are easy to miss.

Today the outliner test class has one test. It opens a scene with an existing actor, ticks the player loop once, and checks that the Actor section's rows carry that actor's name. It reads rows through the shared Rows helper, which picks up SceneOutlinerEntry children that have a non-null value. That only proves the initial population. It says nothing about the row reacting to later scene changes, or about the row driving changes back into the scene.

I want three behaviour-level tests, each starting from OpenScene and an actor made with CreateDefaultAsset(RmpAssetType.Person). The first covers scene-to-row updates. It calls RenameEntity and ChangeEntityVisibilityState with HIDE on the actor's AnimatableComponent, ticks, and expects the same row object to show "Ada" and ShowVisibilityIcon. Holding on to the row from before the edits matters: it checks that the existing row updates rather than being rebuilt. Then it deletes the actor with DeleteSceneElement and expects the Actor section to be empty. Ticking after each batch of mutations matches how the existing test waits for the outliner to catch up.

The second covers selection. I would rather click the row's DoubleClickUIBehaviour like a real pointer does than call a presenter method directly. Calling the presenter would skip the wiring between the UI control and selection, and that wiring is what tends to break. The shared base class therefore needs a Click helper that sends a left click the way the input module would. It can reach the UnityScene click support through a small nested subclass. After clicking, the test checks several things. The row should report isSelected, and Presenter.SelectedSceneItem should be the row's value. The visualized entity should show its outline. The UIActor's Transform.Position should point at the actor and be available. ClearSceneItemSelection should then reverse both the selection and the outline.

The outline check adds another requirement. The test fixture builds EntityVisualizer bare, so it probably has no outline layers configured, and IsOutlineVisible could never become true. I will set its outlineLayers field at creation to a mapping from FULLBODY, HANDS, FACE and HANDSFACE to their Outline layer names. That is what lets the outline assertion mean anything.

The third covers renaming from the row. It raises the start-rename request on the row's value and asserts IsBeingRenamed. Then it submits "Ada" through RequestRename, ticks, and expects both the actor's name and the row's displayName to be "Ada". That pins down the round trip: the row writes to the entity, and the entity change comes back to the row. The edge cases I care about are the same row instance staying alive through edits, the outline being cleared rather than left on, and the delete leaving no stale row whose value is still set.